A few helper methods in the GarreNia utility code store a computed value in a throwaway local and then return it on the next line. This adds noise and trips "unnecessary local" style warnings. The maintainer wants these returned directly, with behaviour unchanged.

The number-to-string helper converts NumValue with Convert.ToDouble into NV and then passes NV to ecFunction.ConvertNumToStr. The generic byte-array deserializer casts the result of binForm.Deserialize to T into obj and returns it. GetServerNameConn builds serverNameConn by taking the substring before "Initial Catalog" and stripping "Server", "=" and ";", then returns it. None of these locals is read again, so each one is a redundant temporary that analyzers flag. The fix is to inline the expression into the return statement in each place. I am leaving the rest alone on purpose: the trim-length check, the memStream write and seek, and the string replacements stay exactly as they are, so only the declarations go.

Behaviour has to stay identical. Convert.ToDouble still throws on bad input. The cast to T still throws on a type mismatch. IndexOf returning -1 still makes Substring throw when "Initial Catalog" is missing. Evaluation order does not change because each expression runs once in the same place. Callers are unaffected, since no signatures change. Existing tests, or a quick check of the same inputs and outputs for these three methods, should confirm nothing moved.